The film theater's character-state enum is referred to by an opaque two-letter name, `CharacterState_Decoparts_FilmTheater.al`. That makes the checks for all waiting for the movie or anyone in a standing ovation hard to read. Give it a meaningful name, consistent with the red carpet's state enum.

Right now FilmTheater's update logic checks two conditions against `CharacterState_Decoparts_FilmTheater.al`. If every registered character is in WAITMOVIE, it starts the movie, plays the theater BGM and stops accepting characters. Otherwise, if any character is in STANDINGOVATION, it spawns confetti. The values are fine, but the enum's name `al` says nothing, so a reader has to go look it up. I'm renaming it to `TheaterState`, which matches how the red carpet's `ak` is becoming `RoutineState`. It's a pure rename: the All/Any logic, the Count guard and the ToList snapshot stay as they are.

The enum declaration inside CharacterState_Decoparts_FilmTheater has to change too. Every other place that uses `.al`, probably the character state class itself and anything that sets `m_NowState`, needs a search and update. There is no behavior to test here, so a clean build is the real check. An existing playthrough of movie start and ovation should behave the same as before.